Several loader methods on the configuration form carry clumsy names. The inputs tab loader is called `inputss`, and the wait dialog in these methods is `waitDialog0`. Other locals use numbered or awkward names too. They should have plain, readable names so the code is easier to follow, and behaviour must stay the same.

The inputs loader is named `inputss`, with a stray doubled letter. Like its siblings (`outputs`, `temperature`, `presencemode` and others), it opens a "Reading..." `WaitDialog` called `waitDialog0` and then blocks the UI thread, checking every 500 ms, until `tabindex` is 100. After that it fills DI1/DI2 regulation text and normal state from READDATA[42]–[45] and closes the dialog. The trailing zero suggests a series of dialogs, but each method holds only one. So I rename the variable to `waitDialog` in every loader and keep the show, refresh, wait and close order unchanged.

Renaming `inputss` to `inputs` means every call site must change with it. These probably sit in the tab-switching code and still need a look. The names must not clash with an existing `inputs` member. I apply the same tidy-up elsewhere: `calcindata` becomes `pband`, `write_addr` becomes `address`, and the `message1`/`caption1`/`result1` group drops its suffix. A build plus a manual open of each tab will confirm the loaders still fill the controls and the dialog still closes.